The UI test helpers need two things for the new encrypt and decrypt form tests. First, a test whose forms never close should fail instead of spinning forever and hanging the whole run. Second, tests need a way to reach a form's controls by name, including private ones such as the sign checkbox, the signing-key combo and the passphrase box.

Right now the runner's wait loop keeps going while `done` is false. It sleeps 50 ms and then walks `OpenForms()`. There is no upper bound, so a form that never closes stalls the suite with no failure message. I'll take a deadline two minutes out from when the wait starts. Once `DateTime.Now` is past it, the loop throws a `TimeoutException` saying the forms did not finish. That keeps the existing polling as it is and only puts a cap on it. Two minutes probably leaves enough room for slow gpg key generation.

For controls, the encrypt tests need `chkSign`, `cmbSigningKeys`, `txtPassphrase` and buttons like `btnOk`. Some of these aren't public fields. Changing their access in the forms would only be for the tests. The helper class already has `Descendants`, which walks the whole control tree, so `Find<T>` can filter that by type with `OfType<T>` and take the first control whose `Name` matches. If no control matches, `First` throws, which is what I want: a misspelled or renamed control fails the test loudly.